Several settings of the Miyabi Mercenary skin do not take back cleanly when toggled mid-run, and the sheathe animation misbehaves while she moves. With Katana off, blade effects still track the hidden sword. With Portrait off, her portrait stays. Turning VFX hiding off and on again does not re-hide anything. After leaving the seated menu pose, a wrist keeps its seated turn. If the model data failed to load, the skin is still treated as shown. While the blade glides back into the scabbard, it is left behind as she runs. Each setting and failure case should leave the character correct.

Right now `KatanaTransform` returns the katana's transform whenever the object exists, even when `Plugin.Katana` is off and the blade is hidden. Trail and flare code that asks for it will sweep effects along an invisible sword. If the getter returns null when the setting is off, every caller that already checks for a missing blade behaves correctly with no change on their side. `ShowsMiyabi` has a similar gap. It is true whenever `WantMiyabi()` is, even when `MiyabiAssets.Data` is null because miyabi.bin failed to load. In that state nothing Miyabi-specific should be reported, effects included, so the inactive case should also require the data to be present.

In `SetPortrait(true)` the Portrait setting is checked inside the Miyabi branch, and an early return there leaves whatever icon was last assigned. Moving the check into the branch condition sends a disabled setting down the other path, which probably restores the stock icon. `vfxHider.Restore()` forgets what it found. Once the scan window has lapsed, switching hiding back on finds nothing to hide. Reopening `vfxScanUntil` for another 3 seconds on each restore lets the next enable rescan. On a fresh spawn, `nextVfxScan` is already reset but `nextItemScan` and `nextKeep` are not. Their timers carry over from the last body, so they should be zeroed alongside it.

For the menu pose, only the bones that the current pose names are driven. When `menuBonesChair` flips, any bone that only the previous pose touched keeps its last rotation. That is how the seated wrist turn survives into the standing pose. Before rebuilding `menuBones`, I will set the old set back to `Quaternion.identity`. Restoring a stored rest rotation would be more general, but identity matches how these bones are treated as rest elsewhere in this block.

The sheathe glide stores its start as world position and rotation, then lerps toward `apex` and `restRot` while parented to root. If she moves or turns mid-glide, the world-space start stays put and the blade drags back across the map. Storing the start in root's local space, via `InverseTransformPoint` and the inverse root rotation, and transforming it back each frame makes it travel with her. The end pose is already computed per frame, so only the start needs this.

Alongside this, the effects side needs to wait a frame before its throw burst, because the blade only reaches her hand in the next LateUpdate. The eye mark should also remove itself when its setting is off or no Miyabi is live. Tests should cover the following. Moving during the glide keeps the blade's offset from the player roughly constant. The standing pose keeps no leftover wrist turn after the chair is switched off. A failed load produces no Miyabi-named effects. The sheathed blade sits inside the scabbard at hip height.